UI tests that drive the program's main form inside the test host can't exercise anything that reads the program's data files, such as the Command tab, which builds its tree from the family's command file (FWCMD-*.xml and the like). Under the SDK's testhost, the folder the program and the driver treat as their own is the testhost's folder, not the tests' output folder, so those files aren't found. Tests should see the program run as if started from its own folder. They should also be able to drive the program's file dialog, so that saving and loading a command list can be tested.

FormHost's constructor builds the optional ScopeSim scope with Environment.CurrentDirectory and then starts a UI thread that shows frmGDS, waiting up to 60000 ms for it. Nothing adjusts Application.StartupPath. That path comes from the first command-line argument, which is the testhost, so every lookup the program and driver make relative to it misses the FWCMD files copied into the tests' output folder. New Command tab tests need getCmdFile to resolve to files such as FWCMD-1KA-U.xml and FWCMD-3K.xml.

Changing the current directory doesn't help, because StartupPath doesn't follow it. Copying the data files next to the testhost would be fragile and would touch the SDK's folder. These tests run on Mono, and the runtime's embedding function mono_runtime_set_main_args can reset the main arguments. Calling it through a DllImport on "__Internal" with the path to OBREVIA.exe in AppDomain.CurrentDomain.BaseDirectory makes StartupPath that folder. I'll do this first thing in New, before any form or driver code reads the path. I'll also skip it when StartupPath already equals BaseDirectory with its trailing "/" trimmed, so a normal run, or a second host in the same process, is left alone. Trimming only "/" assumes Mono on a Unix-like system, which matches what these tests run on. The method is Shared and public, so tests that never build a FormHost can call it too.

For saving and loading, I'll add AcceptFileDialog. It uses WaitFor to poll OpenForms on the UI thread for a visible form whose type name is "DialogForm", probably Mono's file dialog. It then types the path into its editable combo box (DropDownStyle DropDown) and clicks the AcceptButton. The tests should pin down that the tree matches the command file's groups, and that a list saved and reloaded through the dialog round-trips.